The settings service has two different types called SettingsInfo. One is the attribute that marks a settings class with its section and key. The other is Jalbeno.Core.Settings.SettingsInfo, which describes a setting read by name and currently only inherits from the attribute. The user-setting methods accept the attribute type. Because of this, callers pass what is really an attribute object, and several files need a using alias to say which SettingsInfo they mean.

What I want:
- Reading and writing a user setting by name takes Jalbeno.Core.Settings.SettingsInfo, a plain section-and-key object that callers can build directly.
- Settings classes can still be marked with [SettingsInfo("section", "key")].

Today GetGlobalSetting and SetGlobalSetting look up the attribute on the settings class through GetSettingsInfo. That lookup uses Attribute.GetCustomAttribute with the attribute type DataClasses.AttributeClasses.SettingsInfo, and it throws InvalidOperationException ("… has no SettingsInfo.") when the attribute is missing. The two GetUserSetting overloads and SetUserSetting take that same attribute type as their info parameter, and so does the interface. The Core.Settings SettingsInfo is only an empty subclass of the attribute. Because the two share a name, the dashboard files alias SettingsInfo to the attribute class just to compile. A descriptor for a by-name setting should not be an Attribute at all.

I see two ways to split them. I could rename the Core class, but callers create that one by name, so every call site would have to change. Renaming the attribute to SettingsInfoAttribute is cheaper for the marking side. C# drops the Attribute suffix, so [SettingsInfo("section", "key")] keeps compiling on every settings class. The Core SettingsInfo then stands alone with Section and Key properties, a parameterless constructor and a (section, key) constructor. The user-setting methods and the interface take it directly, and the dashboard aliases go away. Inside this class, GetSettingsInfo and the two global methods switch to SettingsInfoAttribute, both in the cast and in the typeof passed to GetCustomAttribute. If only one of those changes, the old name no longer resolves and the class does not compile. The exception text stays as it is.

Other references to the old attribute name still need a look: any typeof or reflection use, and any code that built one with new. A test should check three things. First, a class marked [SettingsInfo(...)] still resolves its section and key for the global get and set. Second, an unmarked class still throws InvalidOperationException. Third, a user setting written with new SettingsInfo(section, key) reads back the same value, and with useGlobalDefault it falls back to the global value.